The presence object this component hands out has an enum-typed presence value that is not filled in today, so callers reading it probably get a wrong state. That includes the default for a contact that cannot be found. It should report the contact's actual state, and report "unknown" when nothing is known.

Today PresenceStateImpl's constructor sets the integer PresenceState to 6, described as the default, but leaves the enum-typed Presence unset. When building from a contact's presence, the code fills only PresenceState, through the enum overload of Convert. So anyone reading Presence gets whatever the unset value happens to mean, probably not the intended state. I'll default Presence to PRESENCE_STATE_UNKNOWN in the constructor and set it during conversion.

For conversion, I can't cast the integer from Convert into PRESENCE_STATE. That overload's codes swap Unavailable and Away compared with PRESENCE_STATE, so a cast would report those two states wrongly. Instead I'll map by name: add the "PRESENCE_STATE_" prefix to presence.State and use a case-insensitive Enum.Parse. A state with no matching name makes Parse throw ArgumentException. Convert already throws ArgumentException for an unmapped state, and it runs first, so the failure behaviour should be unchanged. A test should pin down that a freshly constructed object reports PRESENCE_STATE_UNKNOWN through Presence and the matching integer through PresenceState.